The export-kentekenbewijs request to RDC ORX and the V3 send to VWE OREH are routed to service operations that do not match what the regenerated web-service proxies expose. The Diensten code needs to call the operations the services actually offer, so that these requests build and reach the right endpoint. The answer handling and the message shown to users should stay as they are.

Today both calls hand the blocking Threader a method reference, AddressOf orxService.aanvragenExportKenteken and AddressOf orehService.VerstuurOREHV3. Threader passes the request in an Object array and returns an untyped result, which is then cast to aanvragenExportKentekenbewijsHandelaarAntwoord or VersturenOutputV3. The proxy classes now follow the service contracts. The ORX side has a completed-event handler for aanvragenExportKentekenbewijsHandelaar. The OREH side has one for VersturenV3 and none under the old V3 name. So the operations are probably called aanvragenExportKentekenbewijsHandelaar and VersturenV3, and the old references are wrong. The sibling Diensten file is changing the same way, for example opvragenVoorraadbewijs and vrijwaringsbewijsOpvragen.

I will only repoint the two method references. Request construction, the casts, the Nothing check and the CheckVWEAntwoordOREH path all stay the same. I considered wrapping the proxies under the old names, but that would hide the mismatch, so I am not doing it. The new methods still need a look to confirm they take the same single request object, because Threader will not catch a wrong argument type until run time. A test should call each path against a stubbed service and check that a typed answer comes back and fills data.Antwoord.